Writing test data wipes a queue file it cannot read and replaces it with a fresh one, losing every record already queued. A missing queue file gets nothing written, yet the call still reports success. Unreadable queues should be kept and the write refused, and a missing queue should be created holding the entry.

Today, when the queue file exists, WriteTestData loads it and appends under the QueueTest root. Any failure in that step, such as a parse error or a missing root making Element return null, falls into the inner catch, which builds a new document and overwrites the file. When the file does not exist, nothing is saved but success is still set to true. The recreate path is therefore taken in exactly the wrong case and skipped in the right one.

I keep the inner catch as the single place that creates a file. When the file is missing, the else branch throws FileNotFoundException so the catch creates it with this record. At the top of the catch, if the file exists, I rethrow, so the outer handler logs the error and returns false with the file left as it is. The test should write garbage to the queue and check that the call returns false and the file text is unchanged. It should then delete the file and check that the call returns true and the queue holds one product with the right ProductId. The code comments that describe the old behaviour need rewriting too.